The model-setup state that the mixed-model report builds and later reads is reached under different names depending on the module. This routine calls it `Data`, the row loader calls it `Work`, and the covariate text builder uses `Data` again. Two per-subject arrays carry names (`FlagsA`, `FlagsB`) that say nothing about what they hold. Anyone tracing a field from setup through loading to output has to know that these names refer to one structure. I want one consistent name for that structure everywhere, and descriptive names for the subject arrays. Report behaviour must stay exactly the same.

This routine fills the setup state step by step. It parses the X list into fixed factors through `InitializeFactors` and attaches covariance items to each one. It marks the fixed factors with `Fixed = 1` and copies them into `Mdl.Vars`. It then appends the classification variables and a subject placeholder, sets `NumCXVars` to `classCount + 1` (since `extraCount` is 0), and marks those entries with `Fixed = 2`. The response goes last, and `YPos` points to it. After that the routine builds `Vt` and `VLab`, tracks `MaxColUsed`, checks the response against every predictor, resolves repeated-group ids to positions in `Mdl.Vars`, and parses the effects formulas. Every one of these accesses goes through `state.Data`.

The row loader reads the same fields (`NumRows`, `Mat.MinHold`, `XObs`, `Mdl.Cat`, `ArrayData`, `Vt`, `MaxColUsed`, `NumCXVars`) through `.Work`. The covariate label builder reads `Mdl.COV` and `Mdl.Vars` through `model.Data`. The fields match, so it is one structure under two names. That is the whole problem. The code runs correctly, but a reader cannot tell that what setup writes is what loading consumes without first mapping one name onto the other. `FlagsA` and `FlagsB` add to the confusion. Both are sized to 2 alongside the convergence settings, and `FlagsB(0)` is cleared just before the subject placeholder goes into `CVars`. So I am renaming them `SubjectIndex` and `SubjectFlags` to tie them to the subject slot. My reading of `FlagsA` as an index comes from where it sits; I should still check its other uses before settling on that name.

I am choosing `Proc` as the single name and renaming every access in all three places. One alternative is to keep `Data` and `Work` as aliases, for example a property forwarding to one backing field. That avoids touching call sites, but it keeps two spellings alive, which is the very thing I want gone. Another option is to pick `Data` or `Work` as the survivor. `Data` is misleading next to `ArrayData` and the row data. `Work` says nothing about what the structure holds. `Proc` matches the `ProcDataHelpers` routines that fill and read it. The rename is purely mechanical. Each `state.Data.X` becomes `state.Proc.X` with the same indices, bounds and `ReDim Preserve` calls. The calls to `InitializeFactors`, `ParseCovItems` and `ParseEffectsFormula` pass the same members, so their signatures do not change.

Beyond the three modules, the state type declaration itself needs the member renamed, along with the two arrays. Every other reader of `.Data`, `.Work`, `FlagsA` or `FlagsB` on this type also needs updating, and I will search the whole project for them. Because the renamed member keeps its type, any site I miss fails at compile time rather than misbehaving at run time. The doc comment in the loader also mentions `.Work.FormError`, so it needs the new name as well.

There are a few edge cases. The response-versus-predictor check fixes `pos` at `NumVars`, and the repeated-group lookup only accepts `Fixed = 2` entries. Neither depends on naming, but I must not reorder anything while editing around them. I also need to avoid catching unrelated identifiers such as `ArrayData` in a bulk replace.

Tests should confirm that behaviour is unchanged. For a fixed model with two fixed and three classification variables, the subject should land at 6, the response at 7, `SubjectPos` should equal `NumCXVars`, and `NumXVars` should be set before the response is appended. The error text for a response that is also a predictor should be unchanged. Row counts from the loader and the covariate text, for example "A = 1, B = 2", should also match what they produce today.